Across the document readers and exporters, many source files carry using directives and type aliases that nothing in the file references. They add noise, make real name collisions harder to spot and probably produce compiler or IDE warnings. These dead imports should be gone, with no change in behaviour.

In the DocxReader file, two aliases, ProtoStrikeThrough for TextElementStrikeThrough and ProtoParagraphStyle for TextParagraphStyle, appear to be unused. The neighbouring aliases ProtoTextAutoFit and ProtoTextStyle stay, presumably because the reader still refers to them. The same pattern shows up in the PptxReader partials (Dimension, Run, Colors, Shape, Thumbnail, AnchorPoint), in the ExportCharts files (Cx2015, C16, and namespaces such as Resources and Workbook) and in the XlsxExport files (XlsxFont, XlsxColor, ProtoRow, ProtoSheet, a using static on SpreadsheetDocument.Types). I am deleting only directives with no references and not touching code, which is cheaper than rewriting code to use the aliases.

One risk is that a directive looks dead in its own file but removing it changes how a short name resolves. DocxReader imports both the OpenXml Wordprocessing and Pptx namespaces, so names can be ambiguous there. That still needs a look, for example at whether anything relied on the Run alias in PptxReader or on the static import in XlsxExport. The check is a clean build with no new ambiguity errors, plus the existing round-trip tests giving the same output.